The SqlSorti and SqlSortiDict wrappers on AlgorEngine, and much of the report and property code that calls into the engine, cast values to dynamic even when they are already dynamic. The doc comment on SqlSorti says the casts are what make overload choice happen at run time, which misleads readers: the parameters are declared dynamic, so the casts change nothing. I want this noise gone and the comment to describe the real reason binding is dynamic. Run-time behaviour must stay exactly as it is, including which helper overload is picked and where iTable, startAlg and dictionary land.

Today each SqlSorti and SqlSortiDict overload on AlgorEngine takes fieldOrderBy and stepKumul as dynamic and forwards them to ReportRuntimeHelper.SqlSorti wrapped in (dynamic) casts. The summary above them claims the casts are what make every argument dynamically bound, and that removing them would move overload resolution to compile time. That is not how C# works here. A parameter declared dynamic is already of static type dynamic, and casting a dynamic expression to dynamic is an identity conversion. The call is dynamically bound because fieldOrderBy and stepKumul have that static type, with or without the cast.

So the real problem is that the comment points at the wrong cause, and anyone who trusts it might think dropping the casts is dangerous, or might think keeping the casts protects them if the parameter types are ever changed to something static. The honest statement is that the dynamic parameter types are what defer the choice, and that changing those types to a static type is what would move resolution to compile time. I rewrite the summary to say that and drop the casts from all eight forwarding calls, the four SqlSorti and the four SqlSortiDict variants.

I am not changing how arguments are passed otherwise. The positional order runtime, tabl, fieldOrderBy, stepKumul, iTable, startAlg stays the same, and the named startAlg: and dictionary: true arguments stay where they are. Named arguments work the same under dynamic binding, so the run-time binder still matches them by name. The comment about iTable needing to remain in the same position as the helper's parameter still holds and I leave it, and the note that every SqlSorti overload needs a matching Dict variant stays true since I keep the sets parallel.

The same redundant casts appear in the report classes and in the generated property setters that call algorEngine.SetVariable with (dynamic)value. I clean those up alongside, and in the setters I shorten the comment to say that value is dynamic and therefore SetVariable binds at run time. One edge case deserves care in the report code: where a variable's static type is not dynamic, removing a cast does change the call site from run-time to compile-time binding. For example TOrder is assigned from (dynamic[])Tabl(22), so if it is declared dynamic[] the call to SqlSorti would now bind statically at that site. That is probably harmless because the engine's SqlSorti parameters are dynamic anyway and the helper call inside is still dynamically bound on the real argument types, but each such field's declaration still needs a look before I treat the removal as a no-op.

Alternatives the code suggests are keeping the casts and just fixing the comment, or changing the parameters to object. Keeping the casts preserves the false impression that they matter. Switching to object would genuinely move overload resolution to compile time and break callers that rely on picking, say, an array overload from the actual type, which is exactly what must not happen.

A test should pin down that SqlSorti with an array for fieldOrderBy and stepKumul still reaches the same ReportRuntimeHelper.SqlSorti overload as before, that the iTable variants deliver iTable and startAlg into the right helper slots, and that every SqlSortiDict variant passes dictionary as true while the plain variants do not. For the setters, a check that SetVariable receives an int value as int rather than object would confirm run-time binding is intact.